The recipe for a fresh, per-run temporary data folder is written out by hand in the GameRun constructor and again in two house-ad tests. If one copy changes, the tests could end up outside the folder tree the runs use. The tests should get their folders the same way runs do.

Today GameRun falls back to a folder under the temp path, inside "dragon-tests", named by a new GUID in "N" format, when no dataDir is passed. HouseAdsAreDownloadedCachedAndHandedOutInTurnBySlot and DownloadedAdvertsMergeIntoTheCachedOnesAndImagesStayInTheCacheFolder build the same path themselves. They must create the folder before the run starts, because they seed the HouseAds cache with advertCache.xml first. So they cannot simply rely on the constructor's default.

I will put the path recipe in one public static on GameRun. It only returns a path, and creating the folder stays with the caller. The constructor's fallback and both tests will use it. The tests still call Directory.CreateDirectory on the cache folder themselves. The GameRun constructor still creates DataDir. The relative "outside" name in the second test is a separate matter and stays as it is. I still need to check how PluginTests calls the helper without writing GameRun in front of it, probably through a using static. The behaviour to keep: the folders must still live under dragon-tests, and each call must give a distinct folder.